In ApplyOverride, the method that copies the probe's lighting data onto a mesh's material, the local holding the material is called "maat". The name is unclear and reads like a typo, so anyone reviewing or debugging how the override sets the SH vector, the reflection cube map and the box-projection fields has to stop and work out what it refers to. The method should read plainly, with a local name that says it is the material. Behaviour must stay exactly as it is now.

ApplyOverride takes the MeshComponent's Material into a local named maat and then writes to it throughout. It sets ShVector from the probe coefficients scaled by normFactor, with W fixed at 1. It assigns ReflectionCubeMap and ReflectionCubeMapMipmapCount and sets EnableBoxProjection. Only when box projection is enabled does it write WorldToProxyBox, ProxyBoxMax and ProxyBoxMin. Last, it detaches and then reattaches Material_DataChanged, so each material has exactly one handler. Nothing here is wrong at runtime. The only problem is that "maat" is an unclear name, and it appears on nearly every line of the method.

I am going to rename the local to material, the obvious reading. I am keeping the local variable rather than writing meshComponent.Material on every line. Repeating the property access would add noise, and it could change behaviour if the property getter does any work. The rename has to cover every use, including both lines that manage the DataChanged handler, so no reference to the old name is left. The name is local to this one method, so no other code should be affected. The overload of ApplyOverride that takes a List<GameObject> probably calls this method, but it never sees the local's name.

No behaviour changes, so I need no new test. Any existing tests that check the material fields after an override should still pass, including the case where box projection is off and the box fields are not touched. A build is enough to catch a missed reference.